A newly created or placeholder guild castle save reports a booster-animals upgrade in progress, because update_building 0 reads back as BOOSTERS_ANIMALS. Reading upgradedEnd on it throws, because end_update_datetime is null. Such saves should read back as having no upgrade running, without errors.

Right now CreatedGuildCastleSaveData sets update_building to 0, and the doc comment says that reads back as BOOSTERS_ANIMALS, not NONE. It also leaves end_update_datetime null, so reading upgradedEnd throws. GetFakeGuildCastleSaveData returns a bare new instance, so it probably has the same two defaults. Any caller that checks the upgrade state of a fresh or fake guild therefore sees a phantom upgrade or crashes. The fix is to give both factories the values the readers already treat as "nothing": update_building -1, which maps to NONE, and end_update_datetime "None", which parses to default(DateTime).

I prefer setting these in the factories over changing the class's field defaults. Other code may rely on a plain new GuildCastleSaveData, for example during deserialization. I also update the doc comment so it describes the new values. I still need to check that "None" really is the sentinel the upgradedEnd getter accepts. A test should confirm that both factories read back NONE for the building and default(DateTime) for upgradedEnd without throwing.